In the stint graph, the "last X" time window is not restored correctly when a saved layout is reopened. Saving writes the window to the time field as minutes. Restoring reads the old laps field instead, so the saved window either comes back empty or comes back as the wrong value. The laptime graph saves the same kind of value in minutes too. The time window should survive a save and reload unchanged, and all the graphs should store it in the same unit.

When the stint graph saves its layout, it puts the TimeSpan from barEditItemXLastScale into XLastScaleTime as TotalSeconds divided by 60, which is minutes. When it restores, it reads persistence.XLastScale instead and converts that with AtomConverter.ToTimeSpan. So the value written and the value read are different fields. Even if the right field were read, a minutes number passed to the same TimeSpan conversion would probably come back 60 times too small. The Y-axis time bounds in the same persistence object, MinYScaleTime and friends, are already stored as plain TotalSeconds. That points to seconds as the consistent unit, and to ToTimeSpan probably reading seconds, though I should confirm that in AtomConverter.

I will store XLastScaleTime in seconds and restore from XLastScaleTime. I prefer this over keeping minutes and dividing or multiplying on each side, because it gives one unit across all the time fields. The laptime graph's XLastScaleTime carries the same "/ 60", so I change it there too. The restore keeps running under _updateGui.DoWorkIfNotUpdating, so the EditValueChanged handler does not notify the presenter, and a null value still leaves the window unset.

Layouts already saved hold minutes, so they will be read as seconds. That is probably acceptable, but it needs a look. I also add the Range alias for the DevExpress charts type, as the laptime graph already does, so it cannot clash with System.Range.

A test should save a window of, say, 90 minutes, reload it, and check that both the stored number and the restored editor value come back equal, including the null case.